AutoCAD products whose registry paths differ in letter case from our version keys (for example "r19.0" instead of "R19.0") are not recognised. They are never offered, or their files cannot be placed. Version matching should ignore case so every supported install is found.

In this file, the path lookup for the file to copy and the check that the product's version is known both walk UpgradeConfig.FolderMapping.Keys. Each uses product.RegistryPath.Contains(key), which compares case-sensitively. A registry path that writes the version segment in a different case matches no key. The copy path then fails, even though the product is a known version. The fix is to compare with IndexOf(key, StringComparison.OrdinalIgnoreCase) >= 0. That keeps the substring semantics without allocating lower-cased copies. Ordinal is right because registry names are not linguistic text.

This has to stay consistent with the Arx lookup, which does the same substring search over ArxMapping. It also has to match the product filter's "ACAD" prefix check. Both mappings should use a case-insensitive comparer too, so a direct key lookup agrees with the loop. The comment says the keys do not overlap, so a case-insensitive match should still give a single result, though that deserves a look. A test should feed a lowercase-version registry path and expect the mapped bin folder and file path.